Building report bands and subreports through the shared helpers is verbose. Every caller has to spell out a filter string, a data source and a keep-together flag, or a control collection, even when it just wants the usual empty setup. We want these helpers callable with only the arguments that matter, so report definitions stay short and readable.

Today InitDetailReportBand requires filterString, dataSource and keepTogether on every call, and InitSubReport requires a controls collection that is already typed as nullable. Most report classes probably pass the same boilerplate values: an empty filter, no data source, no keep-together, and null controls. The parameters are not optional, so that noise repeats at every call site. I give them defaults: filterString to "", dataSource to null, keepTogether to false, and controls to null. I choose "" over null for the filter because that matches what an "unfiltered" band most likely means here. I don't add overloads, because defaults keep a single method to maintain and existing calls with explicit arguments compile unchanged.

I need to check that the method bodies handle a null dataSource and null controls. The nullable annotation on controls suggests null is already expected, but dataSource is less clear. Callers elsewhere can then drop their redundant arguments. A test should show that a band created with no arguments has an empty filter, no data source and keep-together off. It should also show that a subreport created without controls still builds.